The code generator that turns component descriptions into script source has two output problems. Point, Rect and Size values are formatted with the machine's current culture. On locales that use a comma as the decimal separator, this produces object literals such as "{ x: 3,5, y: 4}", which are invalid. Separately, for an "any"-typed target, a hyphenated property name is emitted with an extra camelified member name between the variable and the bracketed key, so the generated access path is wrong. The output must be identical on every machine.

When it renders well-known structural types, the renderer builds literals like "{ x: 3, y: 4}" by concatenating doubles straight into strings. That concatenation calls the current culture's ToString, and the comment above the Point case even says so. On a German or French machine, 3.5 becomes "3,5", so the emitted literal is broken or means something else. The same happens for every field of Rect (Left, Top, Width, Height) and of Size (Width, Height). I will format each number with Convert.ToString and CultureInfo.InvariantCulture, which means adding a using for System.Globalization, and I will update the comment to match. I prefer this to changing the thread culture around generation, because that would be a global side effect and could leak into other output. I also prefer it to a helper, because the fix stays local and easy to read.

The other issue is in the property-write path. When CurrentTypeName is "any" and the camel-cased property name contains a hyphen, the current code writes CurrentName, then ".", then Camelify(CurrentName), then ['prop']. That inserts a spurious member named after the variable itself. The intent is plain bracket access on the object, so it should be just CurrentName['prop']. The non-hyphenated branch stays as it is.

Tests should run generation under a comma-decimal culture, such as de-DE, with fractional Point, Rect and Size values, and assert that the output uses dots. They should also check that integral values still print without decimals. One more test should cover an "any"-typed target with a hyphenated property and assert the exact bracketed output. Other places in the renderer that concatenate numbers may have the same culture problem and still need a look.